The serializer no longer builds against the current Garvevik.Types enums. FrameSizeOrigin, EncodingPreset, EncoderState, PartitionSelect and NetworkLinkConfiguration now have different member names, and EncoderState has a different set and order of members. The serializer's partial class also sits in a namespace that its other parts and its callers do not use. The serializer should write and read these fields using the members the device protocol actually defines, at their wire numbers. Encoder settings, state and statistics must round-trip correctly, and callers must be able to reach the serializer without an extra namespace import.

Today this part of GarvevikServiceModelSerializer names enum members that the shared types no longer have. These include FrameSizeOrigin.AspectRatio and Specific, EncodingPreset.Quality and LowLatency, and EncoderState.Idle, Paused, Error and Stopped. They also include PartitionSelect.Normal and Failsafe, and NetworkLinkConfiguration.Auto10_100, Auto10_100_1000 and FixedFullDuplex10. The types file states that each member's value is its wire value, and that code which writes by number agrees with code which maps names case by case. So the old names are not just spelled differently. They no longer describe the protocol. EncoderState is the clearest case. The reader used to map 1 to Encoding, but the protocol now has Initializing, Ready, AwaitingConnection, Encoding and Recording at 0 to 4. Encoding therefore belongs at 3.

The class is declared inside SV2Client.Serializers, while the other partial part of GarvevikServiceModelSerializer is declared without a namespace. Partial declarations in different namespaces are two separate classes. The members split across them would not combine, and callers such as the new serializer tests construct GarvevikServiceModelSerializer with Garvevik.Types and Garvevik.WebServiceModel imported but no SV2Client.Serializers import. I am dropping the namespace wrapper and its closing brace so every part lands in the same declaration. The alternative is to wrap the other part in SV2Client.Serializers as well and add an import to callers. That touches more files and asks users to learn a namespace they have no other use for.

For the enums, I keep the existing shape: a guard that skips the wire default, a header, then a switch that writes each known member by its integer value. On the read side, a switch maps each number back to a member. It would be shorter to write (int)val and cast on read. But the explicit switches are what keep unknown values from passing through silently, and the other partial part uses the same style for LowLevelErrorCode. So I rename the cases in place. Each default guard moves to the member at 0: UseInputFrame, BetterSpeed, Initializing, Running and Single. For EncoderState, the writer's cases become the five new members, and the reader's 0 to 4 map in protocol order.

Edge cases matter mostly for the default members. Because the member at 0 is never written, a round trip of it depends on the reader leaving the field at its zero value. That should give the same member now that the 0 member and the wire 0 agree. NetworkLinkConfiguration only has three writer cases here. Its reader mapping and the actual member values of the non-EncoderState enums are not in this file, so I still need to check those against the types.

Several comments in this file still name the old members, such as Idle, Failsafe and Auto10_100, and the Idle, Encoding, Paused, Error, Stopped ordering. They will read as stale and need a look of their own. Elsewhere, the LowLevelErrorCode mapping in the other partial part is moving to the new names too. Any other code that refers to the old member names will need the same pass.

A test should round-trip a ContextData carrying EncoderInfoData with EncoderState.Encoding. That pins the move from 1 to 3. It should also include an EncodingStreamStatistics with CurrentState Recording, and EncodingData with FrameSizeOrigin.UseExplicit and EncodingPreset.BetterQuality. Then it should assert each value comes back unchanged. A second case should round-trip the zero members to confirm the skipped default reads back correctly. Constructing the serializer without a namespace import also covers the namespace change.